When the online service refuses or gives a bad answer for the domain list, the web config tool answers with a generic "ERROR_RECIVING_DNS_SUFFIXES" failure. The real reason is lost, so a user cannot tell why there are no domain suffixes. The tool should report the service's own message and still return the list when the service answers normally.

Today GetDomainNameSuffixes starts the ERP requests and reads erpService.DnsSuffixes. It returns Failed("ERROR_RECIVING_DNS_SUFFIXES") when that is null or empty, and Successed otherwise. From the catch I plan, reading DnsSuffixes probably surfaces a failed request as an AggregateException. That exception goes straight through this method, or the null check hides its cause behind the fixed code. I will return Successed with whatever DnsSuffixes gives. I will catch AggregateException and return Failed with the inner exception's message, falling back to the outer message, and log it at information level. I prefer this to widening the null/empty check, because that check can never carry the reason. One consequence is that an empty list from the service now counts as success. How DnsSuffixes behaves on a refusal still needs a look.

The test points BACKEND_INSTALLER_SERVICES at a fake online service. The first tool host calls Home/DomainNameSuffixes before any domains file exists, which is the refused case. It expects success false and an empty dnsSuffixes. Then it registers an apiv2/domains entry for pbx.example.com and creates a fresh tool host. That call must succeed, and the first entry's domain must come back. The variable is cleared in a finally block so other tests are not affected.